Several test classes keep their own private copy of the same helper. It waits for an async task while pumping the thread's message loop, asserts that the task completed, and returns the result. The semantic search tests carry one version for Task<string>. The plugin database tests carry another with both a Task and a Task<T> overload. The copies can drift apart, and anyone writing a new test that awaits async work on the UI thread has to write the helper again. One shared waiting helper belongs alongside the existing message-pumping support, and every test that waits on a task should use it.

Today the semantic search tests define a private static Wait(Task<string>). It calls Host.Pump(40000, () => search.IsCompleted), asserts that the call returned true, and returns search.Result. The plugin database tests have a near-duplicate. Its non-generic Wait(Task) asserts on the same Pump call, and its generic Wait<T> delegates to that and returns task.Result. Both exist for the same reason: these async calls have to finish while the test thread keeps its message loop running, so a plain blocking .Result would not do. Pump already lives on Host, and it takes a timeout and an optional completion predicate.

The problem is duplication, not behaviour. Both copies use the same 40000 timeout, but they sit in separate files, so any change to the timeout or the assertion must be made twice. A third test class needing the pattern would most likely copy it again. The natural home is Host, next to Pump. Every caller already references Host, and Host is the abstraction for "keep the loop alive while waiting."

I'll add a public static Wait(Task) and Wait<T>(Task<T>) to Host, mirroring the plugin tests' pair because it is the more general form. The generic overload covers the search engine's Task<string>, and SubmitPluginDataAsync goes through the non-generic one. Inside Host I'll fully qualify System.Threading.Tasks.Task instead of adding a using. That keeps the file's import list untouched, and it is probably prudent because Host leans on Windows Forms types like Timer and Form, where short names can collide. The bodies stay the same: assert that Pump(40000, ...) returned true, then return task.Result.

I considered making the tests async and awaiting. That would drop the message-pump guarantee the original helper comments call out, and the Offline helper depends on this synchronous shape too. It sets WOLF_HF_URL before a try and restores it in finally, so the search has to be finished before the finally runs. Host.Wait keeps that ordering.

Edge cases carry over unchanged. If the task never completes within the pump window, the assertion fails. If it faults, task.Result throws an AggregateException, just as before. Moving the helper does not change either behaviour.

Every call site in both files changes from Wait(...) to Host.Wait(...). In the search tests that covers the direct searches and the Wait(search()) inside Offline. In the plugin tests it covers SubmitPluginDataAsync and both GetPluginsByGuidsAsync calls, including the one inside the offline try block. Then I delete both private helpers. In the plugin test file the System.Threading.Tasks using becomes unused once its helpers are gone, so I'll drop it. The search test file still needs its Task references for Offline's Func<Task<string>> signature, so I leave that file's imports alone. No new test is needed, since this is a pure refactor. The existing tests are the check: the semantic-search assertions (alice-stair, bruno-circles, none) and the plugin name assertions should pass exactly as they do now, which shows the shared helper behaves like the copies it replaces.